Pressing R on the splash screen and confirming the reset question is meant to dispose the current windows, restore default settings and load fresh ones. If R is pressed again while the new main window is still loading, the reset runs inside that loading. The interrupted loading then carries on with a window that has already been disposed, and stray main or stage windows can be left open. A second reset during loading should wait until the current loading finishes, then apply cleanly.

At present the key handler, once the user answers Yes, disposes `Program.TheFrmMain` and `Program.TheFrmGenie`, resets settings, and calls `ContinueLoad` straight away. `ContinueLoad` begins with `Application.DoEvents()`, and building `FrmMain` probably pumps messages too. So a second R keypress can be handled in the middle of an earlier `ContinueLoad`. That nested reset disposes the half-built main window and creates another one. When control returns, the outer call keeps going and calls `Show()` on a window that has already been disposed. I don't want to rework the loading so that it never pumps messages. It's simpler to notice that a load is already running. I'll keep a static flag that is set for the duration of `ContinueLoad`. A reset that arrives while the flag is set is only recorded as pending. At the end of `ContinueLoad` I clear the flag, and if a reset is pending I run the dispose, reset and load sequence then. Because that sequence goes back through `ContinueLoad`, a third press arriving during the re-entered load is handled the same way.

Each main window has its own stage window, and nothing currently disposes it along with the main window. When the stage is undocked, it lingers as an extra open form. `FrmMain.Dispose` should dispose `_frmStage` as well. The test should undock the stage and press R once. While the new main window exists but isn't yet visible, it should press R again. It then checks that auto-save is back to its default, the old window is disposed, exactly one `FrmMain` and one `FrmStage` are open, and the flowchart has a single `SeqStart`. Finally it re-docks the stage.